The footprint trail along enemy paths is drawn wrong. Simplified paths drop the actual turn points: a straight run followed by a turn keeps the first step after each bend instead of the bend itself, and can leave out the final point, so footprints cut corners. The animation also steps over every other kept point. Turning footprints off and on again leaves the earlier animation running and its footprint objects in the scene, so trails pile up. Footprints should sit on every corner and the endpoint, visit each point in order, and reset cleanly on every toggle.

Today SimplifyGridPath keeps the first point and then, whenever the direction from the last kept point to the next snapped point changes, adds that next point. Because the direction is measured from the last kept point rather than from the previous raw point, and the point added is the one after the change, the real corner is lost; the doc comment's own example, (0,0,0),(1,0,0),(2,0,0),(2,0,1) giving (0,0,0),(1,0,0),(2,0,1), shows the bend at (2,0,0) missing. Nothing appends the last point either, so an endpoint on a straight run can vanish. I'll measure each step from the snapped previous raw point, add that previous point as the corner when the direction changes (skipping i == 1, since rawPath[0] is already kept), and always append the snapped final point when the path has more than one point. The comment and example get updated to match. Paths with repeated consecutive points probably still yield a zero direction and an extra corner; that is worth a look but not the focus here.

The footprint loop indexes allPaths with index * 2 for position and index * 2 + 1 for the facing, guarded by index * 2 + 1 < Count. That treats the simplified list as pairs, so half the points are never stood on and the last one may be skipped. The list is a plain sequence of points, so I'll use index directly, guard with index < Count, and take the facing from index to index + 1 under the existing index + 1 < Count check. The final footprint then keeps whatever rotation it had, which seems acceptable.

ToggleFootprints only sets the flag and, when enabling, builds paths; old coroutines and pooled footprints survive. I'll stop all coroutines, destroy every object in footprintPools and clear the dictionary at the top, before the paths are cleared. StopAllCoroutines affects every coroutine on this component, so I still need to confirm nothing else here runs one, and that the enable branch recreates pools rather than expecting them.

Tests should pin that the four-point example yields (0,0,0),(2,0,0),(2,0,1), that single-point and straight paths keep their endpoints, that footprints land on consecutive points, and that toggling twice leaves only one set of footprints.